The archer's shot-mode buttons do nothing: whichever mode I pick, the next shot falls back to the Auto choice from Options. Picking an arrow also doesn't get the archer shooting again. The chosen mode should stick until changed, and picking an arrow should resume shooting.

Right now `Shoot` starts every shot by copying `Options.autoShot` into `isAutoShot`, so a choice made with the ManualShot or AutoShot button lasts only until the next shot. `Start` also calls `AutoShooting`, which sets the mode to auto and hides the mode buttons. That forces auto at spawn, and only the per-shot read brings the Options choice back. The arrow button's click handler calls `HideArrows` and then does nothing, so the archer doesn't restart shooting with the new arrow.

I'll drop the per-shot read so `isAutoShot` changes only through the mode handlers. `Start` will just hide the mode buttons instead of calling `AutoShooting`. I still need to check where `isAutoShot` first gets its value from `Options.autoShot`. Without that, the Options setting would no longer reach a newly placed archer. `AutoShooting` and the arrow click handler will both call `StartShootingAnim`, so shooting resumes after either action. I also need to check what the manual path does to restart the animation.

A test should turn on Auto in Options, then place an archer and check the arrow angles, and do the same after switching to manual with a tap and back to auto. Auto arrows should fly at 181–200 degrees and manual ones at 150–179. A fire arrow picked from the arrow menu should then shoot on its own.